The storage chest code uses a generic local named `num` in two places. In `PercentageFilled` it holds a float running fill total, and in `UpdateGold` it holds an int sprite ID. The name says nothing about what the value means, and the rest of the class uses type-prefixed Hungarian names such as `m_iGoldSlot` and `fGoldPercentage`. Both locals should get descriptive names that match the class convention, so readers can follow the fill and sprite logic at a glance. Behaviour must not change.

In `PercentageFilled`, the float `num` adds up `m_iQuantity / m_iMaxQuantity` for each stored object by casting every slot of `m_oObjectOnMapStore` to `ObjectOnMapQuantityType`. It then returns that sum divided by `m_iGoldSlot`. In `UpdateGold`, the int `num` starts at the last entry of `m_oChestSpriteID` and is overwritten by every entry whose `m_fChestQuantityPercentage` is at or below `fGoldPercentage`. The final value is passed to `m_oChestSprite.SetSprite`. The shared name hides that these are two different things, a fill fraction and a sprite index. The surrounding members already use `m_i`/`m_f`/`m_o` prefixes and a parameter named `fGoldPercentage`, so I'll follow that pattern with `fFill` and `iSpriteID`.

This is only a rename inside each method. I'm not touching the unchecked cast, the division by `m_iGoldSlot` (which probably needs a look if it can be zero), or the loop that relies on thresholds being in ascending order. Fixing those would change behaviour and belongs in a separate change. The existing comments describing those assumptions stay exactly as they are. Both variables are method-local, so no callers are affected. I still need to check the rest of the file for any other `num` that should be renamed the same way.

The tests should lock in the current behaviour. `PercentageFilled` must still return the summed fractions divided by the gold slot count. `UpdateGold` must still pick the last entry whose threshold is met, and fall back to the last entry's sprite when none is met.